Parameter items flagged as IO parameters (IsIOPara) belong to the IO board, which answers as Modbus slave 2. Today every parameter the wizard uploads or downloads goes to slave 1, the drive. IO parameters are either read from the wrong device or merged into a drive block that shares their hundred. An edited IO value is also written to the drive. IO items should be read from and written to slave 2, in blocks of their own that never mix with drive items. Drive-only lists should behave exactly as they do now.

Today the upload list is built by walking listParaItems in FIndex order and merging consecutive items that share a hundred (Src / 100 == start2 / 100) into one block. The block runs from its first index to its last, and each block becomes a ParaObj with slaveId hard-coded to 1. The download path builds one ParaObj per edited item with no slaveId at all, so it probably falls back to the default target. An IO item such as 2001 lands inside the drive's 2000..2007 block and is read from the drive, and its edits go there too.

I want IO items kept fully apart from drive items, not just tagged afterwards. Splitting only on the hundred would still merge 2001 into the drive block. So I order by IsIOPara first and then by FIndex, which puts all drive items before all IO items. I track the IO flag of the open block (startIO) next to start2, and a block closes when either the hundred or that flag changes. Both the block emitted mid-loop and the final block take slaveId from startIO, using startIO ? 2 : 1, because the flag must describe the block that closes, not the item that opens the next one. Sorting by the flag first also means drive and IO items with the same hundred never alternate, so no block is needed more than once. For downloads, each ParaObj takes its slaveId straight from item.IsIOPara.

The test should fix the current drive-only funcode+len sequence, with every slaveId equal to 1. Then, with 2001 marked as IO, the only slave-2 block should be "2001+1". The drive block should still be 2000 with len 8, since a block spans gaps. Saving an edit of 2001 should yield one ParaObj with slaveId 2.